The tests that drive Mono's file dialogs are unreliable. Sometimes a run dies because Mono's thumbnail thread redraws a list the dialog has already cleared, and sometimes the dialog opens on a folder that no longer exists. Every test that opens or saves a file through the dialog should answer it reliably.

Right now Fx.FileDialog uses OnModal to answer the dialog. It looks for the upper of the two plain ComboBoxes, by comparing their Top, to find the file-name box. It types the path there and then presses a button by its caption, "Open" or "Save". This does not stop the MWFFileView's thumbnail creator. If that thread keeps running while the dialog closes, it can Invoke a redraw of an item that is already gone, and the exception ends the whole process. The dialog also reopens in MWFConfig's LastFolder, which may have been deleted by then.

I'm moving the answering into a shared helper, FileDlg.Answer(path), that the window and file tests can also call. It first sets LastFolder to the path's folder. It then types the path into any ComboBox that is not a DropDownList, stops the thumbnail creator under its lock with a Monitor.TryEnter retry, and clicks the form's AcceptButton instead of matching a caption. Because of that, the caller no longer passes "Open" or "Save". I'm deleting Fx.FileDialog and changing its callers, including the convolution save/load test. The tests should still round-trip a file through both open and save.